RocketController is hard to read because every access to the rocket's rigidbody goes through a redundant cast of `this` to Component. The same noise appears across the other controllers. Please make the code read plainly without changing what FixZ or LaunchWithAcceleration do.

FixZ reads the rigidbody position, zeroes z and moves the body back with MovePosition. LaunchWithAcceleration builds a force from direction, rocketMass and acceleration, logs it, then calls AddRelativeForce. Both reach the rigidbody through `((Component) this).rigidbody`. RocketController derives from MonoBehaviour, so the `rigidbody` shorthand is already inherited and the cast adds nothing. Dropping it resolves to the same member, so behaviour does not change. I leave the RuntimeServices.op_Addition log call alone, because rewriting it as plain string concatenation is a separate change I have not looked at closely.

The other controllers get the same cleanup. That covers the redundant UnityEngine.Object and Component casts in CollisionController, GameController and PowerBarController, plus the `(object)` boxing casts. One thing needs care: comparisons against null must keep using Unity's overloaded equality, so a destroyed object still counts as null. I would check that each rewritten null check still compiles against the UnityEngine.Object operator. Since nothing should behave differently, a test only needs to pin FixZ leaving z at 0 and the launch force still being applied.